When a log-out has cleaned the HS ID session, re-signing in from the secondary login page does not return to the HS ID Welcome page with the app's redirect and source. The member should land there, sign in again, and reach account management.

The popup builds the post-logout target as the Dio base URL plus "/Welcome" followed by "&redirectUrl=" and "&source=calvirel-app". There is no "?" before the first parameter, so the Welcome address itself is malformed. That string is then placed raw into the Logout URL's post_logout_redirect_uri. Its "&source=" therefore probably gets read as a parameter of the Logout request, not of the redirect. The fix is to start the Welcome query with "?" and to pass the whole redirect through Uri.EscapeDataString, so it travels as one value. I could rebuild the URL with a query builder, but the two targeted changes keep the existing string style and are enough. The _multipleAccountsRedirectUrl value is still concatenated without its own escaping. That is probably fine for a plain host, but it still needs a look.

I'll add a page test with the DIO feature on, legacy experience off, not re-authenticated, and session cleaning on. It opens SecondaryLoginPage and checks that the screen shows the Welcome path with redirectUrl and source as real query parameters. It then signs in with email and password and confirms the app ends on ManageAccountPage.